The loading code is moving to a renamed internal XML reader type, and the property that exposes the underlying .NET XmlReader gets a new name as well. The VML object parser for w:pict content still takes the old wrapper type and reads through the old property, so it no longer fits the rest of the loading code and the build breaks. Please bring this parser in line with the new reader API. Loading pictures, shapes and other VML content from documents must behave exactly as it does now.

Today VmlObject has an internal constructor that takes an XmlReaderWrapper and passes it to a private Parse method. Parse loops until it reaches the end of w:pict, or a self-closing w:pict. On each pass it checks LocalName, NamespaceURI and IsStartElement on reader.Reader. When a known V or UrnOfficeWord/UrnOfficeExcel element starts, it builds that element's object from the same wrapper. Any w:objectClass markup is appended to controlXml with ReadOuterXml, followed by a continue. Any other node is stepped over with a single Read. Every access to the underlying reader goes through the Reader property.

The reason for the change is project-wide. The wrapper type is becoming InternalXmlReader, and its inner reader is now reached through a property named XmlReader. The sibling parsers I'm updating alongside this one, such as ShapeNonVisual, ShapeNonVisualProperties, NumberingPictureSymbol and NumberingLevelOverride, already take InternalXmlReader. NumberingPictureSymbol builds a VmlObject straight from its reader, so once it passes the new type, VmlObject's constructor has to accept it. Otherwise the call does not compile.

I'll do this as a straight rename. The constructor and Parse signature change to InternalXmlReader, and each reader.Reader becomes reader.XmlReader. I won't touch the control flow. That covers the order of the else-if chain, the continue after ReadOuterXml, the end-tag check on endElementName "pict" in Namespace.W, and the fallback Read. I could have added a forwarding Reader property to the new type, or kept a constructor overload that takes the old wrapper. Either would leave two spellings of the same thing across dozens of parsers, and the point here is to have one reader API. The child element constructors (Background, Arc, Shape, TextBox, Group and the rest) still receive the reader object unchanged. Each of those has to accept InternalXmlReader too. Those classes sit in other files, so I still need to check each one before I trust the build.

There are two details to watch in the rename. The first is the objectClass branch. ReadOuterXml already moves the reader past the element, so the continue has to stay. Falling through to Read would skip the node that follows. The second is the exit condition, which has to keep the IsEmptyElement alternative, because an empty pict has no end tag to stop on. The other files also rename the namespace constants from lowercase p and a to P and A. This file only uses V, W, UrnOfficeWord and UrnOfficeExcel. Those names probably stay as they are, but I'll check that the Namespace class still defines each one.

Apart from the child constructors, I need to find every other place that constructs a VmlObject from a reader and make sure each passes the new type. I also need to clear out any leftover references to XmlReaderWrapper or .Reader in this part of the code. The compiler will report what I miss, but a search first helps me finish in one pass.

A test should load a document that has a numbering picture bullet with a populated w:pict. It should check that the VmlObject holds the same content items, in the same order, as before. It should include a w:objectClass element followed directly by a sibling, to show that the sibling is still parsed and controlXml holds the outer XML. A self-closing w:pict should give an empty VmlObject without reading past its parent.